When I insert a merge field into a Word template that already has merge fields, the wrong field ends up with the macro code. The code of the first merge field in the document gets overwritten, and the new field keeps only its label. This happens both for plain fields and for fields placed in table cells. Each inserted field should get its own macro code, and existing fields should stay untouched.

Right now both the plain field insertion and the table-cell insertion call _wordDoc.MailMerge.Fields.Add with the label setiqueta, and then set the code through _wordDoc.MailMerge.Fields[1].Code.Text = smacro. Index 1 is the first merge field in the document, not necessarily the one just inserted. That is correct only when the document has no other merge fields or the new one lands before them all. In any other template, the first existing field's code gets replaced with smacro, and the new field is left with the placeholder text. In the table path this goes wrong from the second column on, because the fields from earlier iterations of the loop are already there.

Fields.Add returns the MailMergeField it creates, so I'll keep that return value and set Code.Text on it directly. I don't want to work out the new field's index or search by text, since that breaks when fields share a label. The surrounding try and the return true stay as they are. A test should insert two fields one after the other, in the body and in a table row, and check that each field's code matches its own macro.